In multiplayer matches, one shot is handled by every client's copy of the player. Each copy adds a completed set once Turns reaches 4, and each copy that hears the hit passes the turn. Sets get over-counted, turns and arrow resets happen more than once, and the result screen keeps restarting while the set count stays at two or more. Each shot should count once, and the result should appear once per match.

Today `ArrowRelease` runs on every client, and every one of them bumps `globalSets` and calls `SetMatchSets` when `GetTurns()` is 4 or more. So one closing shot adds a set per client. `OnBulletHit` likewise calls `AlterTurn` on every copy, which probably makes the turn pass, and the follow-up arrow reset go out, more than once. The per-second score poll starts `DisplayResult` every time it sees `GetMatchSets() >= 2`, so the result coroutine is restarted over and over. I'm gating the set increment and the turn pass on `photonView.isMine`, so only the shooter's client acts. I'm not trying to dedupe after the fact. The result start is guarded with the `gameover` flag and sets it, and a rematch is expected to clear it.

Because the remote copy no longer adds sets, the test `Opponent` helper has to add the set its own shot closes. In the tests, the turn test should count `ResetArrows` RPCs sent to others and expect exactly 1 after a full turn. The round test should set turns to 3, have the opponent shoot, and expect the Set label to read "3", which is a single increment. The rematch test should check the result panel after a shorter wait of one second instead of five.